In the loop that syncs release files from the server, every file row looks up its release ID twice and normalises its file name twice: once to build the display name and once to build the install path. This should happen once per row, so the loop does less redundant work and is easier to read.

Inside the For Each over oServer.ReleaseFile.Rows, the code calls GetReleaseID(drFile("ReleaseKey")) and u.OverrideNull(drFile("FileName")) separately for sName and again for the InstallFile call. I don't know how expensive GetReleaseID is. It may look up ReleaseDataSet, so running it twice per file is wasteful. The repetition also makes it harder to see that sName and sFile come from the same two values. I'll compute sReleaseID and sFileName once into locals and build both sName and sFile from them.

This should not change behaviour, as long as GetReleaseID returns the same result for the same key each time. That probably holds, but it's worth checking that it has no side effects. sName keeps the same "releaseID/fileName" format. A null FileName still goes through OverrideNull before either use. A test should pin down that sName and the InstallFile path are the same as before for a normal row and for a row with a null FileName.